When looking up a user's mapped network drives, if that user's registry hive isn't already mounted under HKEY_USERS, the code loads it under the user's SID so it can read the Network key. It never unloads it again, so the hive stays mounted after the lookup. That leaves the profile's hive held open, which can get in the way of the user logging on or of profile handling later. The hive should be unloaded after reading whenever this lookup loaded it. Hives that were already mounted must stay as they are, and the drive results must not change.

Right now the method opens Registry.Users under the SID. If that key is null, it calls RegLoad(SID) and gives back the empty result when the load fails. If the load works, it opens SID\Network and walks the subkeys. Any subkey whose UserName is 0, empty, or matches uid ignoring case goes into the result as the drive letter plus a colon, mapped to its RemotePath. Nothing undoes the RegLoad, so any hive this method loaded stays mounted after it returns. Also, the method returns early when the Network key is null, and an exception can come out of the loop. Either way, any cleanup placed only at the end would be skipped.

The cleanup therefore needs a finally. I'll note whether this call did the load by assigning the result of RegLoad into a local flag inside the existing condition. That flag is false when the key was already present, because the short-circuit never calls RegLoad, and it is also false when the load failed. Then I'll wrap the whole Network read in try/finally and call Advapi32.RegUnLoadKey(HKEY_USERS, SID) only when the flag is set. Another option is to check again at the end whether the key exists, but that can't tell "already mounted by the system" apart from "mounted by us", and unloading a logged-on user's hive would be wrong. The unload has to come after the using block for network_key has disposed the key. Any handle still open into the hive would stop the unload, and the nested usings close the subkeys before the finally runs. I still need to check that Advapi32.RegUnLoadKey and the HKEY_USERS handle are declared where this code can see them, and that the process has the privilege the unload needs. That is probably the same privilege RegLoad already acquires. Its return value is ignored here. A failed unload leaves things no worse than they are today.

The loop body stays the same apart from indentation. That includes the existing assumption that UserName is never null, since _username.Equals is called directly on it.

A test should cover four cases. First, a SID whose hive is not mounted: after the call, HKEY_USERS must no longer contain it, and the drives must still be returned. Second, a SID that is already mounted: it must still be present afterwards. Third, a loaded hive with no Network key: it must be unloaded and the result must be empty. Fourth, an unknown SID: the result must be empty, and no unload should be tried.